Three helpers in the SureScripts 8.1E utilities give wrong output. Taking the tail of a string from a start point past its end returns the whole input instead of nothing. Timestamps whose tenths digit is zero come out with an empty fraction, such as "05.Z". Stripping a trailing credential from a provider name also deletes the same text wherever else it appears in the name. Each helper should do only what its name says, so outgoing messages carry correct values.

Today `SubString(value, Start)` passes `value.Length - Start` to `Utility.SubString`. When Start is past the end, that length is negative, and per the existing comment that falls through to the untrimmed input, so the caller gets the whole string back. I'll guard it so any Start at or beyond `value.Length` returns an empty string before the three-argument helper is called. I'm not relying on how `Utility.SubString` treats a zero length, so Start equal to the length is caught by the guard too. The date formatter uses the "F" specifier, which drops a trailing zero. So .250 gives ".2", but .040 gives nothing after the dot and we emit "05.Z". Switching to "f" always writes the tenths digit, so .040 becomes ".0". That probably also brings it in line with the other date formatters, which still needs a quick look.

In the provider-name suffix code, `EndsWith` already confirms the match is at the end. But `Replace` then removes every occurrence, so ", MD" inside the name disappears as well. Cutting `suffix.Length` characters off the end removes only the trailing one, and the prior `EndsWith` check guarantees the length is valid. The `suffixToTest2` check still runs before `suffixToTest1`. A name that is exactly the suffix becomes "". Tests should cover: Start equal to and greater than the length returning ""; .250 giving ".2" and .040 giving ".0"; and a name containing the suffix both inside and at the end, where only the trailing one is dropped.